The material modifier list built by GetMatModifiers offers an entry for the GDTMatMod value AboutSpecifiedDatumElement. No wrapper names it and nothing can create it. It should be left out of the list, the same way Invalid already is, so users are never shown a choice that cannot work.

GetMatModifiers takes every value of the GDTMatMod enum, skips the ones in ignoredMods, and builds a MaterialModifierWrapperObject for each value that remains. Today only Invalid is skipped, so AboutSpecifiedDatumElement gets a wrapper and shows up as an option. Nothing else in the codebase names it or produces it, so picking it leads nowhere, and it will probably break later wherever a wrapper has to be matched to a name. The fix that matches how the code already works is to add AboutSpecifiedDatumElement to ignoredMods and update the comment to say so. Deleting the enum value instead could break other code that reads or stores the enum, and I still need to check that.

A test should check that the returned list has no wrapper for Invalid or AboutSpecifiedDatumElement. It should also check that MMC, LMC and RFS are all still there. That keeps the count at one wrapper per enum value, minus the two that are ignored.